Several REST API handlers hard-code default values as bare numbers. Examples are the SSH tunnel port 22 in the settings response and the SMS status poll interval of 20 seconds. These same defaults are also defined by the drivers and senders that use them, so the API and the runtime can drift apart unnoticed. The API should report and store exactly the defaults the underlying components use.

The settings serializer falls back to the literal 22 when the stored SSH tunnel port is not positive. When the SMS notification settings are saved and a statusIntervalSec key is present, the value is parsed with NotifyInt using a literal 20 as the fallback. These numbers repeat defaults that belong to the archive tunnel config and to NotificationSender. If either owner changes its default, the UI would still show or persist the old number. The fix is to point the API at the single source: SshTunnelConfig.DefaultPort and NotificationSender.DefaultSmsStatusIntervalSec. I could have added local constants in the API class, but that only moves the duplication, so I'm referencing the owners. Those constants need to exist and be public, which I still have to check or add in those classes. Their values must stay 22 and 20, so behaviour stays identical.

The same sweep runs through the other API partials. They cover retention days via AlarmDriver, the alarm history limit, HttpServerDriver's port and the minimum password length. Edge cases are unchanged. A port of 0 or below still maps to the default, and statusIntervalSec is still written only when the key is present. A test should check that settings with Port 0 report the tunnel default, and that an unparsable statusIntervalSec is saved as the sender's default.